On the debug screen, the external attenuator test only confirms that some line command reaches the instrument. Nothing checks that a ticked line is sent with the right value, or that the attenuator stage checkboxes take effect. This applies both to sending them together with Apply and to sending each change at once when immediate mode is on. These paths need coverage so regressions in stage control get caught.

The current test fills in serial numbers, turns ALC on, ticks cbEattLineA and clicks Button2. It then waits until any "DIAG:EATT:LINE" command has been counted. That passes for any line value, so a wrong argument would go unnoticed. I want to tighten it to "DIAG:EATT:LINE 1", so ticking line A must actually send 1. I also want to extend the test to the stage checkboxes. Ticking cbEattB and cbEattD and clicking btnEattApply should produce exactly one "tae=10/" string. After that, turning on cbEattImm and ticking cbEattA should send "tae=11/" once, with no Apply click. I check for exactly 1 rather than greater than 0 so a duplicate send fails the test.

The stage encoding I pin to the literal strings the instrument simulator counts. I read "10" as B+D and "11" as B+D+A, but that mapping probably needs confirming in the form's code. At the end I untick every box I touched, starting with immediate mode, so later tests start from a clean form. I keep all of this inside one test and rename it to say it covers stages and lines.